The serializer test in StartTests spells out System.Collections.Generic.List and System.Runtime.Serialization.SerializationException with full namespaces. This makes it harder to read than the rest of the file. It should use the short names, with no change to what the test checks.

TheSerializerReadsBackTextButRefusesTypesFromOutsideTheGame round-trips a string through Serializer. It then serializes a List of string, a type from outside the game, and asserts that DeserializeObject throws a SerializationException. Both types are written with their full namespaces inline. The file's other usings already import IdleEngine.Modules, UnityEngine and Xunit, so these two fully qualified names are the odd ones out and clutter the assertion.

I'll add using directives for System.Collections.Generic and System.Runtime.Serialization and shorten the two references. I keep the directives at the top of the file, following how the existing imports are handled, rather than aliasing the types. One thing to check is whether the new imports bring in any name that clashes with a UnityEngine or IdleEngine.Modules type used in the file. If one does, that name would need qualifying again. The test's behaviour is unchanged. It should still pin down that plain text deserializes back to "save" and that a foreign collection type is rejected with a SerializationException.